The test suite never exercises two flows a player can reach from the normal screens. One is the guest login offered on the title screen, which first asks the server for a guest notice. The other is the coupon button in the lobby's quick menu. Either could break without any test failing. Both should be covered so that regressions in the server config or the UI wiring are caught.

The existing tests start a local `WebServer` with `Web.Start(true)` and enter through `StartupScene`. They drive screens by sending "OnClick" to found GameObjects and wait with `Player.RunUntil`. For guest login I want a new test. It starts in "Menu_Download"/"Panel" and turns off `MenuDirector.m_bAutoLogin` so the title stays up. It then loads "Menu_Login", waits two frames so the login buttons get instantiated, and taps `Panel/Login_KakaoBtn(Clone)/GuestLogin`. The observable effect is a request to the path of `eWEBCOMM.LOGIN_GUESTMESSAGE` in `server.Requests`, and I also wait for `!Player.Locked` so nothing is left hanging. I check the request itself rather than a later login state, because the notice step is what the server config drives. Going past it would depend on dialog handling that still needs a look.

For the coupon button I don't want a separate test. That would repeat the whole lobby setup. The existing friends test already reaches the lobby via `Lobby(server)`. Sending OnClick to `btnQuickMenu6` there, before `btnQuickMenu0`, covers it, and `NoExceptions` catches failures. This only works if the coupon view closes at once and does not block the later friends navigation. The friends assertion on `eMANU.FRIENDMANAGE` then checks that.